Every time the player dies, the camera pivot object that is created for the death camera swing stays in the scene. The same happens with the pivot left behind after a warp. These objects pile up over a play session and clutter the hierarchy. Once their work is done they should be cleaned up, and the camera behavior should not change.

The death camera coroutine creates a camPivot object, puts it under myT and reparents mCamera onto it. Nothing keeps a reference to it. Later the camera is restored: when mCameraRoot is non-null, primaryCameraRoot is detached by setting its parent to null. The pivot object just stays in the scene after that. The warp coroutine has the same leak with its dummy object. It sets inWarpCoroutine to false and ends, but the dummy is never destroyed. I'll keep camPivot in a field, mDeathCamPivot, and destroy it in that restore branch. It only lives inside the coroutine, so this is the only way the restore path can reach it.

For the warp I can't destroy dummy as soon as the coroutine ends. mCamera may still be parented to it, and destroying it then would take the camera with it. So I yield each frame while mCamera.parent is dummy.transform, and destroy it only after the camera has moved off. One thing to check is whether anything else ever reparents the camera. If nothing does, that loop waits forever and the dummy is never destroyed. A test should show that after death and respawn, and after a warp, no stray pivot objects remain and the camera survives.